The user search code no longer compiles against the upgraded Lucene.Net library, because the occurrence enum it passes when building phrase queries has moved. The search components should build again and keep the same query behaviour as before the upgrade.

For a keyword search, the user searcher calls builder.WithPhrases with the field boosts and either the raw keyword (tag range) or ClauseScrubber.SegmentForPhraseQuery(keyword) (other ranges). In both branches it passes Lucene.Net.Search.BooleanClause.Occur.SHOULD and false. In the newer Lucene.Net, Occur is a top-level enum in Lucene.Net.Search, not nested inside BooleanClause, so the nested reference no longer resolves. The fix is to point both calls at Lucene.Net.Search.Occur.SHOULD. I keep the fully qualified form this file already uses rather than adding a using directive. The arguments and the tag versus non-tag branching stay exactly as they are.

The same upgrade hits the other search components. The organization searcher passes BooleanClause.Occur as well. Field.SetBoost becomes the Boost property in the user indexing code. SearcherFactory references are qualified as Brivivel.Search.SearcherFactory, probably to avoid a name clash with a Lucene type. WithPhrases itself probably needs updating to accept the new enum type. A test should confirm that both search ranges still produce SHOULD phrase clauses with the same boosts.